The dispatcher's timed-request code spells out its timer sentinels by hand. It builds "never fire" as a TimeSpan of -1 milliseconds and "now" as a zero-tick TimeSpan. A comment is even needed to explain that -1 ms means infinite. This makes intent hard to read and easy to get wrong. These values should be written so that they read clearly at a glance, with no change in behaviour.

Right now the timer is created disabled by passing a TimeSpan of -1 ms for both due time and period. A comment notes that -1 ms is Timeout.Infinite. When rescheduling, the code falls back to a zero-tick TimeSpan for an immediate fire, then calls Change with -1 ms as the period. On shutdown it stops the timer the same way before disposing it. All of this works, but the reader has to decode magic TimeSpan constructions. The framework already gives named values for exactly these meanings: Timeout.InfiniteTimeSpan, which is -1 ms, and TimeSpan.Zero.

I'll swap each hand-built value for its named equivalent. The values are identical, so Timer behaviour stays the same: created disabled, one-shot rescheduling, stopped before Dispose. With the name speaking for itself, the comment can shrink to "Created disabled." I could have defined a local constant instead, but the standard fields are clearer and need nothing new. PeriodicRequest's chained constructor also passes a zero-tick TimeSpan, so it gets TimeSpan.Zero too for consistency. Existing tests should pass unchanged. A useful check is that a request due now fires at once and that a new dispatcher's timer does not fire.